When the stored TargetPPM is a whole number, the settings screen shows it with a trailing decimal separator: 100 displays as "100." instead of "100". Whole values should display cleanly, while fractional values such as 0.5 still show as "0.5".

Right now the first row's TargetPPM goes through Convert.ToDouble, using the current culture. It is then formatted with "0.000000000" and has its trailing '0' characters trimmed before going into Txt1. That works for 0.5, which becomes "0.500000000" and then "0.5". For an integer like 100, though, "100.000000000" trims down to "100.", because TrimEnd stops at the separator and leaves it there.

The fix is a second TrimEnd on the current culture's NumberDecimalSeparator. I'm not hard-coding '.', because the format string emits the culture's separator, which may be a comma. Trimming zeros first matters: it means only a bare trailing separator ever gets removed, so "100" keeps its own zeros. A test should pin down 100 → "100", 0.5 → "0.5", 0 → "0", and the same cases under a comma-decimal culture. I'll also update the comment to mention the separator trim.